The rest-area test for Job 20 checks that the HUD shows the rest plate and that the fog's wait and the weather clock stand while the only living climber, the whole party, is in a rest area. Mushroom zombies are supposed to die when the rest pause comes on, but nothing in the test covers that part of the behaviour, so it could break without any test failing. The Job 20 test should also prove that a mushroom zombie near the rest site is dead once the pause is on.

Today the test builds seed 2002 with "ch=S,A,M,K|cz=never" and spawns a body. It places a TFA_Rest holder at the character's Center and registers a FinalAscentRestArea. It then waits up to 300 frames for FinalAscentRestPause.Paused, looks for the TellaVel_RestPlate on the HUD, and checks that the fog wait and the weather clock hold. The zombie part of Job 20 is never exercised, so the comment describes less than the feature does.

I will spawn a real zombie through PhotonNetwork.Instantiate("MushroomZombie", ...), placed 30 units along x from the holder. I prefer that to hand-building a GameObject and adding components, because the networked prefab carries its real wiring. The neighbouring tests are moving the same way: they now use the scene's own raven and axe and InstantiateItemRoom for the mandrake. The zombie must be spawned before the rest area is registered, so it exists when the pause switches on.

Right after the pause assertion succeeds I will assert that the MushroomZombie's currentState equals State.Dead. That check assumes the kill happens in the same frame the pause turns on, or before it. If the kill code runs a frame later, the check would need to sit inside a RunFramesUntil instead, and I should confirm the order in the pause code. The zombie also has to be cleaned up in the finally block alongside body and holder, and the Job 20 comment should name the zombies dying as part of the behaviour under test.